The leave application screen no longer builds because the date pickers' Date now holds a nullable DateTime. The single-date, date-range and multi-date selections should work exactly as before, handing plain dates on to the selected-dates list, so staff and parents can still pick leave dates.

Right now AddSingleDateSelection and AddMultiDateSelection put SingleDatePicker.Date and MultiDatePicker.Date straight into a List<DateTime>. The range branch subtracts StartRangePicker.Date from EndRangePicker.Date and reads .Days, then calls AddDays on the start date. Now that Date is DateTime?, none of this compiles. The list initializer rejects the nullable value. The subtraction yields a nullable TimeSpan with no Days. AddDays is not reachable on the nullable either. I will read .Value at each use. These pickers always start with a date and the UI gives no way to clear one, so a null here would be a real fault. It should fail loudly with an InvalidOperationException rather than be covered up. A fallback such as ?? DateTime.Today would quietly apply for leave on the wrong day, which is worse.

The inclusive-range logic stays as it is, so 1 to 3 Mar still gives three dates. Whatever guard already sits around the range branch for an end date before the start date also stays, and I leave it alone. Other code in the project that reads a DatePicker's Date probably needs the same look. Tests should pin down one date from the single picker, the inclusive range count and contents, and one appended date from the multi picker.